The sales-stack code in JalroLio still has leftover awkward constructs that make it harder to read than it needs to be. File paths are built by interpolating a literal string inside an interpolated string. Some `$` prefixes sit on strings that have no placeholders. A couple of locals are declared and then returned or assigned on the next line for no reason. I want this file tidied to match the cleanup going on across the related ICCLib sources. Behaviour must stay exactly the same: the same path to the work JSON file, the same log messages, and the same return values.

In this file the peek method takes the lock on `salesstack[bico]`, stores the result of `TryPeek(out sale)` in a local `ret`, and then returns that local. The save and load routines both build the JSON path as `$"{workingDirectory}\\{"Work\\work.mibc.sales.json"}"`. That string drops a constant literal into an interpolation hole, which is confusing and adds nothing. The debug log "ENTROU" and the "Arquivo de Vendas MIBC não encontrado..." message are interpolated strings with no holes. The load path also declares `jsonArr` and then assigns it separately from `JsonConvert.DeserializeObject`.

None of this is a bug. It is noise, and it hides what the code actually does. The sibling ICCLib files are getting the same treatment: the queue file path in `getQueueFilePath` loses its embedded `{"work.queue"}`, redundant casts go away, and `ReadInput($"Bico sem venda!")` loses its `$`. I want this file to read the same way. I could move the shared path into one constant or a helper used by both save and load, and the duplication does suggest it. But that is a structural change, and this pass is purely cosmetic, so I'll fold the literal into the template and leave both call sites where they are.

The edge cases that matter are escapes. In a regular (non-verbatim) interpolated string, `\\Work\\work.mibc.sales.json` still yields single backslashes, so the resulting path is byte-identical to today's. Dropping `$` from strings without braces changes nothing at runtime. Returning `TryPeek` directly still happens inside the lock, and `sale` is still assigned through the out parameter. The comment stays accurate: if the Work folder is missing, the writer throws and Save returns false. This file does not gain directory creation the way `getQueueFilePath` has it.

Nothing else has to change in step with this. A test would save into a temp entry-assembly layout with an existing Work folder and check that the file appears at `Work\work.mibc.sales.json`. It would then load it back and compare. It should also confirm that Save returns false when Work is absent, and that peek on a populated stack still returns true along with the sale.